The code base carries many redundant explicit casts. Examples are casting a link or connector to LinkModel before passing it on, casting lanes to ILinkPosition to read LinkID and Position, casting nulls to nullable types inside conditionals, and casting CultureInfo to IFormatProvider. These casts add noise and hide the real types. The goal is to remove them while keeping behaviour exactly the same.

In RouteBuilder, ValidatePointBasis is called with (LinkModel)link and (LinkModel)connector. SetOverrideStart and SetOverrideEnd receive conditionals that cast a null to long? before falling back to the marker's LinkID. If the variables already have a static type that converts implicitly to LinkModel, the explicit cast only restates that conversion and could hide a mismatch later. If they don't, removing the cast will fail to compile, which is acceptable. For the conditionals, recent C# uses the target type, so "cond ? null : marker.LinkID" becomes long? the same way the cast form did. The one thing to confirm is that LinkID is a long, or that SetOverrideStart has no overload that would now be chosen instead.

The same cleanup applies to the other files. That covers the lane and item accesses through ILinkPosition, the Point? and double? nulls, the (long) projection of LinkID, the IFormatProvider casts on CultureInfo, and the typed null passed to ClearHighlights. That last one needs a check that only one overload accepts a null. Existing tests should still pass unchanged. The useful checks are that a row with no entry or exit marker still gets null overrides, and that the ValidatePointBasis failure still aborts Build.